The alarm manager keeps no alarms today. GetAlarms returns an empty list, GetAlarm returns null, and nothing is saved. Because of this, an input pin cannot start an alarm recording. A recorder set to record on I/O events should switch into alarm recording when its configured input pin goes on. The media tests should prove this end to end.

Right now AlarmManagerService is a stub. InitializeDatabase and Initialize just return true, GetAlarms hands the recorder an empty list, and SaveProperties returns null. So no "alarm_1" component exists, and a recorder's recordingalarm has nothing to refer to. I want the service to write default AlarmManagerServiceConfiguration.xml and AlarmConfiguration.xml when they are missing. It should then build its alarms keyed by id, skipping the -1 template, and persist them on save. The Alarm class needs to own its stored configuration rather than pass it to a base constructor. A manager that is only faked in the tests would never exercise the real path from pin to recorder, so I'm making the manager real.

The test agent also has to load the port services, and the board layout needs two inputs (NbIoInputs="2") so that inputpin_1:0 exists. The test should pin down four things: alarm_1.topic is "InputPin/StateChange", recordingalarm_1.alarmid is "1", recordingmode does not contain RecordOnIOEvent before the pin fires, and it does afterwards. Attribute and SetAttribute go through the service manager. A finally block turns the pin off and restores RecordContinuous, so the mode change doesn't leak into the other tests on the shared agent.